Two behaviours have no tests. A titled live-text entry or a simple RSS ticker on a template should accept only the usage its feed can serve (text or RSS) and refuse content usage. A feed file that is not XML should read as nothing and must not leave the file locked. Both need to be pinned so that a regression shows up in the suite.

No production code changes here, so the work is to pin down behaviour the existing types should already have, with facts beside the Twitter sign-in test. For the template items, I build one LiveDataFeed named "Weather". I point a TitledLiveTextDataEntryTemplateItem at it through LiveDataFeedName, and a SimpleRSSTextTemplateItem at it through RSSLiveDataFeedNames. Then I ask DataFeedDataUsageLegal about the usage each item needs and about DataFeedUsage.Content. The entry should allow Text and refuse Content. The ticker should allow RSS and refuse Content. How each override decides this still needs a look. If one of them falls back to a base that allows everything, the Content assertions will fail, and that is the point of the test.

For DataFeed.ReadXML, the risk is that a parse failure skips disposal of the stream or reader and leaves the file handle open. I write "not a feed" to a file in the temp directory with a Guid name and expect null back. Then I write a minimal RSS document to the same path. That second write only succeeds if the failed read released the file. Reading it back should give a feed named "News", which also proves the success path parses the channel title. A finally block deletes the file so the temp directory stays clean even when an assertion fails.